When an Apf-style correction object reports that all of its properties changed (an empty property name), it should also report that SceneLevelEnabled changed, once, and then stop. Today the "everything changed" case does not do this cleanly. Bindings on SceneLevelEnabled need to refresh reliably after a full reset.

OnParamChanged listens to this object's own PropertyChanged notices. When Correct or Scene changes, it raises SceneLevelEnabled, because that property is derived from them. When the name is empty, meaning "all properties changed", it currently raises another notice with an empty name. Since the handler receives its own notices, that notice probably comes straight back into OnParamChanged as another empty name, which raises again. That is likely endless re-entry rather than one refresh. Even if it stops somewhere, listeners that filter by name never get an explicit SceneLevelEnabled.

The fix is to answer the empty name the same way as the Correct and Scene branches: raise nameofSceneLevelEnabled. A name other than empty, Correct or Scene does not lead back into any raising branch, so the handler runs once and stops. I am not suppressing the original empty-name notice; it still reaches outside listeners. I also need to update the summary comment to mention the "all" case. A test should raise an empty-name notice and check that it returns, and that exactly one SceneLevelEnabled notice follows.